Editing an existing hauler and saving it without changing its name fails. The save reports that a hauler with that name already exists in the selected facility, because the record clashes with itself. Edits that keep the name should save normally. A rename to a name used by a different hauler in the same facility should still be blocked.

The save routine calls CheckIfDuplicate(name, facDir) no matter which mode it is in. The comment above that call already admits the flaw: in edit mode the row being edited matches its own name and facility. So isDuplicateName comes back true, the "already exists" message box appears, and the save returns false. The add-mode check is correct and should stay exactly as it is. The fault is only that edit mode uses the same test. I will add a sibling query that looks for a Hauler row with the same FacDir and Name whose ID differs from _editModeRecordId. It will use the same Sql/SqlParams pattern and go through dataFacility.FacilitySql. The call site will branch on _mode == MultiEdit.Mode.editMode. I prefer this to adding an optional ID to CheckIfDuplicate, because that method probably has other callers and I don't want to change their behaviour.

There are edge cases. I need to confirm that _editModeRecordId is set before save runs in edit mode, or the exclusion could miss. Name matching stays whatever the database collation does today. Tests should cover four cases: an edit that keeps its own name succeeds, an edit renamed to another hauler's name in the same facility is rejected, the same name in a different facility is allowed, and add mode still rejects duplicates.